In normal scanning mode, one QR code seen over several frames can be handled more than once before the student's profile opens. The scan handler should take a single result and then stop. Separately, the success notification's fade-in looks wrong and should fade in properly.

Right now handle_scan checks scanning and then goes ahead. The flag is only reset later, probably once the main-thread work opens the profile. ZXing keeps calling the handler as frames arrive, so several results can get through while that work is still pending, and the same code gets processed or opens a profile more than once. The fix is to set scanning from toggleScanSwitch.IsToggled straight after the check. When the switch is on (continuous mode), scanning stays true and results keep flowing, which is what that mode wants. When it is off, the flag drops at once, before any async or main-thread work. I still need to check where scanning is turned back on, so that normal mode starts taking results again once the profile closes.

The fade bug is separate. FadeTo takes an opacity target, and opacity runs from 0 to 1, so a target of 100 is out of range. It should be 1, matching the 0 set just before it and the 1 used in the already-recorded branch. Testing should confirm that holding one code in front of the camera opens exactly one profile in normal mode, that continuous mode still records repeated scans, and that the notification visibly fades in over the 2500 duration.